The wish-spring test skips the real player path. It sends the use-wish-spring request straight through GameRequest because the UI root in the tests has no layers, so the confirmation dialog that ReqWish opens cannot appear. The test should go through ReqWish and its confirmation dialog, the way a player does.

Today the test builds a PkReqUseWishSpring by hand and asserts that GameRequest.UseWishSpring returns true. The comment in the test gives the reason: ReqWish asks first in a system dialog, and that dialog's OK button is what sends the request, but the placeholder UIManager has no layer to show the dialog on. So the test checks the packet round trip and never touches ReqWish. I could keep calling GameRequest directly, but then ReqWish itself stays untested. Once the shared test setup opens the UI root with one root object per UILayer other than None, the dialog has somewhere to go and the test can exercise the real path.

With that setup in place, the test calls wishes.ReqWish(WishSpringID.GeneralWish, ...) and records whether the request went out through the callback. It then finds the SystemDialog and calls OnClickOkButton. The test should pin three things: the callback reports that the request was sent, the OnActionResUseWishSpring handler gets an item, and the result code is Success. FindObjectOfType probably relies on there being exactly one open SystemDialog, so that assumption still needs a look.